When the settings charm opens, the helper picks the first registered settings config whose SettingsPane matches. If several pages registered configs for the same pane, the commands shown can belong to some other page instead of the one on screen. The current page's settings should win.

In CommandsRequested, I search SettingsConfigs.Values for the first config whose SettingsPane equals the sender. The dictionary's key, probably the page the config was registered for, is ignored, so the winner is whichever matching entry enumeration yields first. When more than one page registers against the same pane, which is likely since the pane is probably shared, the user can see settings meant for a different page.

I'll iterate the key/value pairs instead and keep the same pane filter. Then I order so that the entry whose Key equals AppHelper.CurrentPage comes first, and take its Value. Ordering keeps the old fallback: if the current page has no config, some other matching config is still used, as it is today. Filtering only on CurrentPage would drop that fallback. A test should register configs for two pages on the same pane and check that the current page's config is chosen. It should also check that a config from another page is still used when the current page has none.